The application-services alias in the array and quick-copy code is named `Plugins`. The name suggests something about plugins, but it actually points at AutoCAD's ApplicationServices namespace. Anyone reading calls like `Plugins.Core.Application.DocumentManager.MdiActiveDocument.Editor` has to look up the alias to see that it is just the AutoCAD application. The lorlaVik helper library has a similar problem with its `ADoc` alias. I want these aliases renamed so the name says what it refers to and reads the same way across the project. Behaviour must not change.

This file imports `Autodesk.AutoCAD.ApplicationServices` twice. One is a plain using. The other is an alias named `Plugins`. Every place that needs the active document goes through that alias as `Plugins.Core.Application.DocumentManager.MdiActiveDocument.Editor`. That covers the static `UCS` field initializer, the `ed` locals in the rectangular-array routine, in `QuickIncreaseCopyGetBasePoint` and in the second-point routine, and the `Editor.Drag` calls that run the jigs. The code works. The problem is the name. "Plugins" says nothing about AutoCAD, and it wrongly hints at some plugin registry. That is confusing in a codebase that also pulls in its own `lorlaVik` namespace.

The alias can't simply be dropped in favour of the plain using. A using directive brings in the types of a namespace but not its nested namespaces. So `Core.Application` would not resolve through `using Autodesk.AutoCAD.ApplicationServices`. I also don't want a bare `Application`, because `ApplicationServices.Application` and `ApplicationServices.Core.Application` both exist, and a bare name there is easy to misread. That means some alias has to stay. The only question is what to call it.

One option is to follow the helper library and alias `Core.Application` directly as a type, so call sites shorten to `AcApp.DocumentManager...`. I'm choosing not to do that here. It would change the shape of every expression in this file, when all I want is to swap the misleading word. Instead I'll keep the alias pointing at the namespace and rename it to `acApp`, the conventional AutoCAD prefix. Each call site keeps its `.Core.Application...` tail and only the first token changes. That keeps the edit mechanical and easy to review. In the lorlaVik file, `ADoc` is already a type alias for `Core.Application`. There I only rename it to `AcApp`, in the using line and in `PurgeBlock`, `AddLayer` and `AddTextStyle`. Any other uses of `ADoc` further down that file still need a look so the build doesn't break.

Alias directives are scoped to their own file. So the lowercase `acApp` namespace alias here and the `AcApp` type alias in lorlaVik can't collide, even though this file has `using lorlaVik;`. C# is case-sensitive, so the two spellings are different names anyway. I still need to check that nothing in `RALNOVAN` is already called `acApp`, such as a field, a local or a nested type. If something is, a later lookup would pick it up instead of the alias. I also need to confirm that no reference to `Plugins` is left in this file, including in parts I'm not editing directly.

The rename changes no logic, and I'm deliberately not touching anything else. The conditions stay as they are: `stat` is `PromptStatus.None` only when both `NumberRow` and `NumberCol` are zero, and the `Drag` call runs only in that case. The keyword handling, the angle calculation from `bspt` to `sept`, and the `UnHightlight` call after dragging also stay unchanged. Keeping the change this narrow makes any difference in behaviour stand out in review.

Testing is mostly the compiler's job. The project has to build cleanly, and a search of both files should turn up no `Plugins` or `ADoc` references. After that, a quick manual run is enough. The rectangular array should still drag its third-point jig when no counts are given and skip it when a count is supplied. The quick-copy base-point and second-point prompts should still reach the active editor. The lorlaVik helpers should still create layers and text styles and purge blocks in the current drawing.